When an embedded child process fails to come up, the host application hangs. If a child exits before creating a window, or never creates one, the launcher waits for its main window forever and the UI freezes. When launching several children, a start failure is silently swallowed, so the caller never learns that a child is missing. When a single core is relaunched and the start fails, the host goes on embedding a window that no longer exists. Failed or windowless children should be detected and reported, not waited on without end.

Both launch paths call Process.Start, then WaitForInputIdle, then spin in a loop with a 5 ms sleep until MainWindowHandle is non-zero. Nothing ends that spin except the handle appearing. A child that crashes at startup, or one that never shows a window, keeps the calling thread in the loop forever. In the path that starts all children in a loop, the surrounding catch is empty, so a start failure disappears without a trace.

I'll bound the loop instead of removing it, because embedding still needs the handle in the normal case. The loop should also stop when the child has exited or when a Stopwatch passes 10000 ms. If I used only a timeout, a dead child would still hold the thread for the full ten seconds, so checking HasExited matters. After a bounded wait the handle can still be zero. The code after each loop probably needs a look to see how it deals with IntPtr.Zero. The empty catch will rethrow, so the caller learns that the launch failed. Callers of that method then need checking for whether they handle the exception.

In the relaunch path, the caller keeps a reference to the previous process, lastProcess. If the start fails, the slot AppProcesses[adjusmbo.Id] still holds that killed child, whose window is gone. Comparing the slot to lastProcess after OpenExternProcess gives a cheap way to tell that nothing new started, and to return before embedding. Tests should cover a child that exits immediately, one that never creates a window and times out, and a failed relaunch that skips embedding.